When data or output paths use forward slashes, as on non-Windows systems or with normalized paths, the output file path is worked out wrongly. The `.out` file loses its folder, and building the name from `OutFile` can fail outright. Paths written with either separator should resolve to the correct folder.

Right now `mOutFile` takes the folder part of `sData` by cutting at `LastIndexOf("\\")`. With a path like `dir/sub/model.dax`, that search returns -1, so the prefix becomes empty and the `.out` name has no folder. In the block that builds `sbName`, `OutFile.Substring(0, OutFile.LastIndexOf("\\"))` gets a length of -1 and throws when `OutFile` has only forward slashes. The statement two lines after the first spot already cuts `DFilePath` with `LastIndexOfAny(new char[] { '\\', '/' })`, so I'll use that same form in both places. It also handles mixed separators, because it picks whichever separator comes last.

A path with no separator at all still gives -1. In the first spot that is harmless, because of the `+ 1`. In the `sbName` spot it would still throw, so I need to check whether `OutFile` can ever lack a folder there. Related path handling elsewhere, such as the picture path and the temp-file dot check, is being adjusted alongside this. Tests should cover forward-slash, backslash and mixed data paths, and confirm that the `.out` file sits beside the data file and that `sbName` gets the folder.